The migration report generator assumes Windows paths. When it runs on Mono or another non-Windows platform, the agency report and the per-user reports are not written into the report folder. Instead, files appear next to it whose names contain a literal backslash, such as "…\2024…-agencyreport.html". The per-user reports also depend on a "users" subfolder already existing. We want the reports written to the correct folder and subfolder on any platform, with the same file names as today, so that report generation works outside Windows.

Right now both report paths are built with string.Format and a hard-coded backslash. One is "{0}\{1}-agencyreport.html" for the agency report. The other is "{0}\users\{1}-userreport.html" for each user report. On Windows that is a separator. Under Mono it is an ordinary character, so the whole string becomes one file name in the parent directory. The comment above the agency report already admits that it assumes Windows separators no matter what Path.DirectorySeparatorChar is.

For the agency report I'll use Path.Combine(location, "{date}-agencyreport.html"), which is the simplest form. For the user report I'll keep the existing format string and pass Path.DirectorySeparatorChar as an extra argument, {3}. That changes the fewest parts of that call. Path.Combine with three parts would work just as well. The file name itself stays the same. It is the user id with '/' replaced by '-', and the format still leaves out {2}, so dateString is still not used, and I'll update the comment to say so. I'm also making the class partial, since part of it probably lives in another file alongside this work. That needs a look to confirm nothing else declares a conflicting member.

The "users" folder has to exist before any user report is opened. I'll create it once, before Parallel.ForEach, rather than inside the loop. Up to 50 workers run at once, and one call up front avoids repeated calls. I'll only create it when userStatisticsList has entries. For the Total report type the list is emptied earlier, and an empty folder would be noise. A test should run on a non-Windows platform or assert on the resulting paths. It should check three things. The agency report lands inside the location, user reports land under its "users" subfolder, and no file name contains a backslash. It should also check that a Total run leaves no "users" folder behind.